The project overview ("Prinzipskizze") does not make it into the KTS print report. The report generator does not produce the overview table at all. The overview generator itself still targets the old contract types: it reads the article links straight off the thermo station and tank, and it asks the image generator for a full-schema picture it can no longer supply. The printed report should again carry the overview. That means the QR-code article links for the ThermoBox and ThermoTank, and the assembly picture showing the four schema images side by side, built from the current object model.

Right now the overview generator builds its record from the calculation result. The two QR-code fields call the article-URL delegate with `thermoBox.DatanormLink` and `thermoTank.DatanormLink`. The picture comes from `ktsImageGenerator.GenerateFullSchemaImage(berechnungsErgebnis)`. The thermo classes have moved to the object model, where the Datanorm link sits on `Produkt`. So both QR fields have to go through `Produkt.DatanormLink.HerstellerId` and `ArtikelId`. The usings for the old Contracts options and the Extensions namespace also need to give way to the Berechnung and normiert Bedarfsermittlung services namespaces.

For the picture, I could try to bring back a full-schema method on `KtsImageGenerator`. But `BaugruppenImageGenerator.GenerateBaugruppenImage` already composes the four sub-images (Trinkwassererwärmer, Heizkreis, Energiespeicher, Wärmeerzeuger) onto a 1310×500 canvas. Reusing it keeps a single compositing path. I pass `optionen.PrimärkreisOptionen.MitDreiwegeVentil`, the options, and the result's `KtsBaugruppe.ThermoTank` and `ThermoBox`. That helper changes with this work as well. The sub-generators now return System.Drawing bitmaps, which it loads through their PNG bytes, and it substitutes a 1×1 image when one of them is null. The helper now returns an `AnyBitmap` built from a PNG stream, where before it returned the ImageSharp image directly, so `GetImage` can hand it straight back.

The null guards stay as they are. The QR fields are only filled when both thermoBox and thermoTank are non-null, otherwise they are null. The delegate is still called with `false` as its last argument. `KtsReportGenerator` also has to add `ProjektÜbersichtReportGenerator.GenerateProjektÜbersichtTable(_ktsImageGenerator, berechnungsErgebnis, _tryGetRalmeriaArticleUrl, _bitmapsErzeugen)` to its table list, or the overview never shows up. The thermo-tank image getter there should also go through the visualization view model and `ThermoTankImageGenerator`, which now takes the object-model `ThermoTank`. The pairing between the `_bitmapsErzeugen` flag and the image field probably also deserves a look, since the picture generation now goes through a different route.

In the print-service test, the URL delegate should return `hersteller + "/" + artikel` instead of null. Then the test can assert that the "Prinzipskizze" record's QrCodeThermoBox and QrCodeThermoTank equal the products' HerstellerId/ArtikelId pairs. It should also read the BaugruppenImage bytes as a PNG and check that the IHDR width (bytes 18–19) is 1310. That pins down the four-part composition. A related test fixture also needs a mocked `IProductServices` in place of null when creating the singleton services.